The private helper that traces lists of test results and considered scenarios is named as if it caps output at 10 items, but it actually shortens the list to 3 items, and only on an interactive console without verbose output. Its own doc comment has to start with "Despite the name" to explain the mismatch. The name should say what the helper really does, and the comment should describe the behaviour plainly, so readers are not misled. No change in behaviour is wanted.

The helper `TraceMax10<T>` takes a list, a per-item trace action, an ordering function, the command context and the task. It traces every item when the list has 3 or fewer entries, when the tracer is verbose, or when the console is not interactive. Otherwise it shortens the output to 3 items. Nothing in it involves 10. The summary comment admits as much with "Despite the name", so the mismatch is known. It is just confusing to anyone reading the call sites.

I will rename it to `TraceMax3` so the name matches the existing condition. The other option is to change the threshold to 10 to fit the name. That would change what users see on interactive consoles, and the task asks only for clarity, so I keep the 3-item behaviour and fix the label instead. I will also reword the summary so it states the rule directly instead of apologising for the name. The condition line `items.Count <= 3 || context.Tracer.IsVerbose || !ConsoleCapabilities.IsInteractiveMode()` stays exactly as it is.

The method is private static, so the only references are inside this class: the call tracing `LocalTestRun.TestResults` and the call tracing `ConsideredLocalTestCases`. Both must be renamed. I should still search the class for any other use, though the compiler will flag any I miss. This is a pure rename, so the behaviour under test does not change. If a test covers this helper, it should check that a list of exactly 3 items is fully traced, that a longer list is shortened on an interactive, non-verbose console, and that verbose or non-interactive mode prints everything.